If the InfoFlo server goes away after the wizard has connected but before the client download step runs, the download step crashes the program instead of failing normally. The wanted behaviour is that the step reports "Download Failed" with the usual message telling the user to check the server installation and try again, so the user can retry rather than lose the whole wizard.

In FrmMain.DownloadClient the calls to m_autoUpdateDB.CheckVersionInfo and to each downloader's TestSpeed run before the try block. Only the subscription to progress events and the download itself are covered by it. When the server has died, CheckVersionInfo probably throws on the dead connection. That exception escapes DownloadClient and never reaches the failure path, which shows the "Failed to download InfoFlo Client package from your server!" message. The simplest fix is to move the version check, the construction of ServerDownloader and WebDownloader, the speed tests and the choice of actualDownloader inside the existing try. That way every server contact shares one failure handling. The early return false when no version info comes back stays as it is. Wrapping each call in its own try would repeat the handling already there.

For the test, I extend the unencrypted-connection test. After a successful run it kills the plain server, invokes the private DownloadClient through reflection, and asserts that it returns false and shows exactly one message box with the failure text. For this, the fixture's Start must return the Process it launched. The fixture's Dispose must then skip servers that have already exited, because calling Kill on an exited process would throw during cleanup.